Several tool panes (page setup, properties, duplicate transform) each hook the main window's PropertyChanged themselves and watch for "Unit" so that their lengths show in the new unit. That wiring is copied pane by pane. Unit-aware panes should share one common way to refresh when the unit changes.

Right now PageSetupVM's constructor adds a lambda to mainVM.PropertyChanged. When the property name is "Unit", it raises PropertyChanged for "Increment" and "Drawing" so the page sizes are read again in the new unit. It also needs an Imports of System.ComponentModel just for the event args type. PropertiesVM and DuplicateTransformVM repeat the same pattern, each with its own null check on mainVM. That duplication is the problem. Every pane that shows lengths has to remember the subscription and the string check.

ToolVM already routes the drawing change to panes through an overridable OnDrawingChanged, so I'll follow that same pattern. ToolVM subscribes once, skipping the subscription when mainVM is Nothing, and calls a new overridable OnUnitChanged. PageSetupVM then just overrides it to raise "Increment" and "Drawing", and the import can go. A test should check that setting Unit on MainWindowVM still raises both of those notifications on the page setup pane.